On the SNMP Manager tab, applying the manager IP addresses handles bad octets inconsistently. A value above 255 shows the IP error message and sends nothing. A negative octet is accepted without any message, and a command still goes out to the unit with a partly filled report. A field holding letters makes the click fail outright. Any octet that is not a whole number from 0 to 255 should show the same IP error message as the above-255 case. Nothing should be sent to the unit, and the cached device state should stay unchanged.

The handler first replaces empty octet boxes with "0". It then converts all sixteen manager octets with Convert.ToDecimal, and this happens before the try block. Only after that does it check whether any octet is greater than 255. If one is, it shows Func_msg.Msg_ErrIP, sets Erro to 1 and returns. Inside the try it copies Ethernet_IN into OUTreport00, sets InOUTcontrol to 54 and writes that into OUTreport00[1]. Only then does it convert each octet with Convert.ToByte into bytes 14 onward. After those bytes it updates the cached Ethernet_IN values. The catch at the end is empty.

That order produces all three symptoms. "a" throws from Convert.ToDecimal, which is outside any try, so the exception leaves the click handler. "-1" converts to a decimal and passes the upper-bound check. It then throws from Convert.ToByte into the silent catch, but by then command 54 is already in InOUTcontrol. The unit is probably sent a report in which the octets before the bad one are new and the rest are stale, and the user sees no message. The cache update does come after the byte conversions, so the cache at least stays intact.

The code suggests an obvious fix: add a "< 0" term to the range condition. That would cover negatives only. It would miss letters, and it would also miss fractions such as "1.5", which pass Convert.ToDecimal and only fail at Convert.ToByte. Instead I move the decimal conversions and the range check inside the outer try. The early return still works from there. I also move the two lines that set InOUTcontrol to 54 and OUTreport00[1] so they run after every OUTreport00 octet has converted, just before the Ethernet_IN update. Finally, the catch shows the same Msg_ErrIP message, using the same INreportConfigUS[26] & 3 argument as the range branch. With that, any conversion failure, whatever the cause, ends with the message, no queued command and an unchanged cache. The Ethernet_IN conversions repeat the same texts, so they cannot fail once the OUTreport00 ones succeed. Using TryParse everywhere would be cleaner, but it would rewrite far more of the method than this fix needs.

Some edge cases need care. Empty fields are still turned into "0" before any of this, so they stay valid. Overwriting bytes of OUTreport00 before a failure is harmless, because nothing acts on that report unless InOUTcontrol changes. I still need to check that nothing else inside the outer try can throw for reasons unrelated to the octets. That includes the nested try that sets Erro to 0, which has its own handling. Anything like that would now surface as an IP error message, which would be misleading.

No other production code should need to change. The existing test for octets above 255 should grow to cover all three failure paths, and its name should change to say "outside 0 to 255".

The test should loop over "256", "-1" and "a" in the fourth octet of manager 1 and assert the following for each:
- the shown message equals Msg_ErrIP(0);
- InOUTcontrol settles back to 0;
- Ethernet_IN[17] keeps its previous value of 1;
- the simulated unit's Ethernet[14] is still 127, which proves that not even the octets before the bad one reached the unit;
- no message box form remains open afterwards.